The XYZ export setup gives its local variables misleading names. The variable holding the Location "Id" property is called `locationEntity`, the LOCATION_ID property is called `project`, and the ground-level property is called `mainEntityPosition`. None of these names matches the value it holds, so readers misread the grouping order. Rename them to describe what they hold, with no change in behaviour.

Right now the method fetches the Location entity's "Id" property into `locationEntity`. It then uses that as the parent to look up LOCATION_ID and GROUND_LEVEL, stored in `project` and `mainEntityPosition`. The comment above says Location Id, location ID and X/Y are always the first four groupings, and that positions in a map depend on that order. The names make this hard to check. `project` is really the location ID column. `mainEntityPosition` is really ground level, and it is only added as a grouping after `options.ZColumn` when a Z column is given. A reader could easily think the wrong property is being grouped.

I'll rename them to `locationRecordIdProperty`, `locationIdProperty` and `groundLevelProperty`. Every use of each variable changes with it, so the GetProperty calls and the Grouping additions keep the same arguments in the same order. I'm leaving `mainEntityId` alone because its name already fits. Everything here is a local variable, so nothing outside the method needs to change. Still, I should check the rest of the method for any later uses of the old names, since a missed one would fail to compile. The test that matters is that the groupings come out identical before and after, both with and without a Z column. That confirms the order the position map depends on is unchanged.